The index definitions in the Model_1411001 table classes tie the model to a SQLite-specific flags type only to say whether an index is a primary key or an ordinary index. The model should describe index kinds without that dependency, with each index keeping the same meaning it has today.

Every table class under FentaTro.Doctor.Model.Model_1411001.Tables builds its index list by setting IndexType from SQLiteIndexTypeFlags. It uses PrimaryKey for the PK_ index on the identity column and Index for every secondary index, whether unique or not. That is the only reason these classes touch the SQLite type. I will replace each value with a plain integer: 1 where PrimaryKey was used and 2 where Index was used. I could wrap the values in a new local enum, but the property only carries this code, and plain numbers keep the model free of any provider type.

The numbers must equal the flag values they replace. Otherwise whatever reads IndexType will silently classify indexes differently. Those underlying values still need a look. So does the IndexType property itself, which probably has to take an integer now. A unique secondary index such as NRO_RECEP or TIPO_ASIEN/RENGLON stays at 2 and keeps IsUnique true. Uniqueness is not encoded in the type. Every table in this namespace has to change the same way, including ones I am not editing here. A test should check that each table reports 1 only for its PK_ index, 2 for all other indexes, and unchanged IsUnique, IsPrimaryKey and column lists.